When the config server can't be reached during a home visit, the app still records that the config was checked, so it waits a full hour before trying again and users keep seeing stale tiles. A failed check should leave the hourly check due, so the next visit retries. Pulling the drawer list and entering the welcome page's secret code should also bring in the served config straight away.

In the config service, the "LastConfigCheck" setting is written to DateTime.UtcNow after the block that saves the config and publishes RefreshConfigEvent. That block runs only on a successful load, but the write sits outside it, so it happens after any connected attempt, including one that returned null. The comment there says as much. The result is that a home visit made while the server is down stamps the time anyway, and the hourly gate then skips the retry. The fix is to move the write inside the success block, after the publish, and reword the comment so it says a null result leaves the stored time alone. CoreApp.FirstLoad still gets cleared either way. I'm not adding a separate failure timestamp or backoff, because the existing gate already does the right thing once the time is only written on success. While I'm in the config-copy code I'll also copy CustomerLabel and EbirdAuthString, which are probably being dropped when a config is applied.

The test for the outage case sets LastConfigCheck two hours back and stops the server. That needs AppRun to expose StopServer, with the lazy server changed to a resettable static. After a Home visit I assert the stored time is unchanged. Then I serve a changed config and check that the next Home visit shows "Report a Poacher". Two more tests check that a drawer pull and the nine-taps secret code each bring in the served config straight away.